The batch tests hide their host windows at the end instead of disposing them. Disposing ctlBatch under Mono recurses through its own Disposed handler, so the windows and their controls are leaked. Tests should be able to dispose the window cleanly and release everything they create.

Today the batch tests end with batch.Parent.Hide(). The doc comment on Prepared explains why: under Mono, disposing ctlBatch recurses through its Disposed handler. So every test leaves a hidden form alive with its ctlBatch and whatever the control holds. The cause is in ctlBatch's own disposal path. Inside a try block it calls this.Dispose() and then this.Close() while CtlBatch_Disposed is still subscribed. That handler probably runs again from the Dispose and loops back. Hiding the form only works around this in the tests, and a real host that disposes the control still hits it.

I'll fix it at the source by unsubscribing CtlBatch_Disposed before calling Dispose. Then both tests here can call batch.Parent.Dispose(), and the Prepared comment no longer needs the Mono caveat. AdjustmentTests and the console Program get the same treatment. PreAdjustmentTests should wrap Ui.Show in a using block. What the tests should pin down is that disposing the parent returns normally, with no recursion, after the host is no longer busy.